Both HumanoidEnemy and BugEnemy misspell the local variables that hold the volley hit chance: `Chace` in one, `Change`/`ChangeDec` in the other. Readers may take "Change" to mean something else. The names should read "Chance" so the two volley routines are easy to follow and compare, with behaviour unchanged.

In HumanoidEnemy the volley logic reads "Humanoid. Chance of first*" into a local named `Chace` and "Humanoid. Decrease Chance*" into `ChanceDec`. It keeps aiming while `Chace - numberShots*ChanceDec` beats `Random.RandomRange(1, 100)`. BugEnemy does the same thing with `Change` and `ChangeDec`, and its comment repeats `ChangeDec`. Nothing is broken. The names are just typos. "Change" is the worse one, because it suggests a delta rather than a probability. These are method locals, so renaming them can't reach any other code.

I rename them to `Chance` and `ChanceDec` in both enemies and fix the Bug comment to match. I don't pull the roll into a shared helper on BaseEnemy. That would be a real refactor, and the Bug version also checks the Z band (`ZAttackStart`, `ZAttackStop`). The config keys, the comparison and `numberShots` all stay exactly as they are. Any test only needs to confirm the volley outcome is the same for a fixed random roll.